A calculation result can only be marked Complete or Incomplete, so calculators cannot say how a value ended, such as finished, undefined, missing a rule or failed. Finer statuses are wanted, while IsCompleted still answers correctly whether a result holds a usable value.

Right now IsCompleted is true only when Status equals CalculationStatus.Complete. The enum is gaining two groups of finer statuses. One group is for results that ended with a value, such as Ok, Accepted, FinishedSuccessfully and Limit. The other is for results that lack data or failed, such as Warning, Error, MissingRule and Undefined. The calculators are being switched to return these new members. If IsCompleted stays as it is, every result that now reports FinishedSuccessfully or Accepted would read as not completed, and anything relying on the property would break.

I could map everything back to Complete before storing it, but that throws away the detail this work is meant to add. So I list the success-like members explicitly in the property. Complete stays true. Incomplete and the whole failure group, including Warning, stay false.

A test should run over every enum member and pin down exactly which ones report IsCompleted, so that a status added later does not silently fall on the wrong side. Code elsewhere that compares Status with Complete directly, rather than using IsCompleted, still needs a look, because it would probably miss the new statuses.